In EngineCooler, the boolean that tracks whether the player's car is inside the cooling trigger is named `once`. The name doesn't say what it means, even though the comment above it does. Rename it so the code is self-explanatory and easier to maintain, without changing how the cooler behaves.

The field `once` is set true in OnTriggerEnter when a "Player"-tagged collider enters and it isn't already set. At the same time mc is taken from that collider's RCC_CarControllerV3. OnTriggerExit clears it for a "Player"-tagged collider. Update uses it to cool mc.EngineHeat by Time.deltaTime * 20 while heat is above 40. The doc comment already explains that it means "player is inside", but the name reads like a one-shot latch, which misleads anyone reading Update. I'm renaming it to `playerInside` so the name matches the comment and the actual use.

This is purely a rename. The conditions, the 40 threshold and the 20-per-second rate all stay as they are. The field is private by default, so nothing outside this class should reference it, and no other files need touching. A test only needs to confirm the behaviour is unchanged: cooling runs while a player is inside, stops on exit, and stops once heat is no longer above 40.